The PowerUps test only covers the later-game path, where a saved colour setting produces an orange power-up, orange ball and orange trail. The first game a player starts is not covered. The test should pin down the first-game power-up instead: a rainbow pickup, a ball that cycles through colours while it lasts, a rainbow trail that switches on and then off, and the usual power-up and power-down sounds.

Right now the test builds Play with LaterGame and the prefs "Count=50" and "Color=1", starts "level1Button", and expects an "orange" powerUpSprite. After the ball collects it, the test expects the sprite to be gone, the ball to show "orangeBall" and "orangeTrail" to be enabled. I'll build a plain Play instead and call StartLevel with firstGame: true. The sprite should then read "rainbow". Right after pickup the ball should be "redBall" and "rainbowTrail" should be enabled. Two more Pass calls should move the ball to "orangeBall", which shows the colour really advances and is not stuck on one frame. The wait loop for "sound: powerDown" and the explosion check stay as they are, and the trail check at the end moves to "rainbowTrail".

I'll drop the direct assertion that powerUpSprite is inactive after collection. The collecting loop still exits on that condition, and I'd rather check the sound and the ball colour straight after pickup, before any extra frames go by. The Count assertion stays at 49. Without the Count pref, that probably depends on the first-game default, so I still need to confirm where the starting value comes from.